A script or test that sends "hold" without all three numbers, or "wait" with a missing or non-numeric value, crashes the play driver with an exception. Such a command should instead get the usual command usage answer, and play should carry on so later commands still work.

Right now the "hold" case indexes a[0], a[1] and a[2] and hands each to Number, which calls float.Parse with the invariant culture. "wait" does the same with a[0]. A short argument list throws on the index, and text like "x" throws in the parse. Either way the exception escapes the command loop instead of being treated as a bad command. The switch already has a default branch, which probably answers the usage text that the tests expect to start with "commands:".

I would rather check first and jump to default than wrap the switch in a try/catch, which would also hide real failures. A small Numbers(a, count) helper checks that a has at least count values and that each of the first count parses with float.TryParse under the invariant culture. Extra arguments are still ignored. TryParse is given NumberStyles.Float, so a thousands separator is refused. The helper uses Array, so the file may need a using for System. A test should check that "hold 1 2" and "wait x" get the usage answer, and that a following "wait 1" still runs normally.